The test helper that answers a modal dialog only handles one window. Some flows, such as saving in the selection dialog, open several prompts one after another. Tests need to answer each prompt in turn with its own text and check which prompts appeared.

Right now Answer(Text) registers a single WhenShown callback. When a form appears, it types Text into the first TextBox it finds, if there is one, and presses OK. When a dialog's OK opens a second modal, nothing handles it and the test hangs. The test also has no way to tell which windows appeared. I'll make Answer take a ParamArray of texts, plus an overload that also takes a Titles list. Inside the callback, before pressing OK, it re-arms itself with the remaining texts. That way the next window is already covered by the time OK opens it. It also records f.Text into Titles.

I chain these calls rather than loop over them, because WhenShown probably fires only once per registration. Existing callers that pass one string still compile, because one argument fits the ParamArray. If Answer is called with no texts at all, Texts(0) would throw once a window appears, so callers have to pass at least one. A test should check that two chained prompts are both answered and that Titles lists their titles in the order they appeared.